The PrimitiveType and ReferenceTrackedDataPropertyName enums use names that are inconsistent and sometimes misleading. Point-like probes are called Point or Probe instead of PointProbe. Grid-based areas are called PolygonalArea or AreaSelection in some places. The pairing flag is named IsProbePairingActive, like a boolean property rather than a property-name key. These names make code harder to read and easy to confuse. I want one consistent naming scheme for these enum members across the codebase, including the reference aggregation logic that syncs primitives between cameras. Behaviour must stay exactly the same.

In this aggregation class, the primitive-change path first finds the owning camera. For most primitive types it takes the first reference data item whose copy of the primitive is not a decorator. For polygonal and thermal polygonal areas it matches by GridDataIndex, because polygon indexes differ between cameras. It then switches on the type to call ChangePointPrimitive or ChangePolygonalArea. Further down, a property-sync switch copies IsProbePairingActive to the receivers when the tracked property name matches.

The enum members behind these checks are being renamed: PolygonalArea becomes GridArea, ThermalPolygonalArea becomes ThermalGridArea, Point becomes PointProbe, and the tracked name IsProbePairingActive becomes ProbePairingActive. Once the enum changes, this file no longer compiles until each reference is updated. So the work here is mechanical. I update the type checks in the owning-camera branch, the GetOrNull calls on PolygonalAreaModifier, the case labels, and the tracked-property case. The class names ReferencePolygonalArea and PolygonalAreaModifier stay as they are; only enum members move. The IsProbePairingActive property on the data objects also keeps its name, and only the enum key changes.

I'm doing a straight rename rather than adding aliases or [Obsolete] members. Aliases would leave two names for the same value and defeat the point of a consistent vocabulary. The rename is also wider than this file. The UI checkbox mapping needs updates: both include and exclude area buttons go from AreaSelection to GridArea, and the thermal ones to ThermalGridArea. The PIV field becomes PivField. The marker overlay needs Probe changed to PointProbe and Calibration to CalibrationProbe. Scenes, presenters and context menus need their references updated too, where NeckGaugeProbe becomes NeckGauge. Length and Width in GraphDataValueType become LengthEuclidean and WidthEuclidean.

One subtle point needs care. Distinct old members are being folded onto a single new name: AreaSelection and PolygonalArea both end up as GridArea, and Point and Probe both end up as PointProbe. I need to confirm the old pairs really held the same meaning, or were already the same value. If they were separate values with distinct handling, a switch could now have duplicate case labels, or a branch in this routing could start catching primitives it never handled before. The area branch here assumes GetGridArea returns a ReferencePolygonalArea, so any newly routed type has to satisfy that cast. Persisted data also needs a look. If enum names are serialized as strings in project files, old files would stop loading without a mapping.

Tests should pin down the routing. A GridArea change must resolve its owner by GridDataIndex. A PointProbe change must use the non-decorator lookup and reach ChangePointPrimitive. A ProbePairingActive notification must still copy the pairing flag to all receivers. A serialization round-trip of an existing project is worth checking as well.